The pump performance study lets the user pick flow, suction and discharge signals, but no test covers which signals are offered in those choices. The intended behaviour is that the list begins with a "none" entry, followed by the signals whose SCADA data source supports historical data. Signals from real-time-only sources should be left out. A study built on a signal with no history cannot produce a curve, so a regression that let such signals in, or dropped the leading none entry, would break the editor without anyone noticing. I want a test that pins this behaviour down.

The study editor's signal lists come from the element library, through a call that returns a list of dictionary entries. The first entry is a none choice with value 0. After it come the signals belonging to sources flagged as supporting historical data. The existing tests in this fixture cover things like the selection of system head curve times. Nothing checks the contents of these choices, so the filtering by source capability is unprotected.

I'll add a test next to the existing ones that uses the fixture's water model. I'll mark the fixture's own data source, m_water.DataSourceID, as supporting historical data. Then I'll add a second source explicitly marked as not supporting it, and a signal attached to that second source through ScadaSignal_ScadaDatasourceID. Setting the flag explicitly on both sources matters. Relying on defaults would let the test pass or fail for the wrong reason.

I'll call the library directly, using WaterScadaElementLibrary.GetHistoricalSignals with ElementIdentifierFormat.LabelOnly. I won't go through the editor model, because the library is the single source the editor draws from and the call keeps the test focused. The editor model probably just binds to this list, but that still needs a look if I want to be sure nothing further filters it.

The assertions check three things. The first entry's value is 0. The fixture's flow, suction and discharge signals all appear among the remaining entries; I use a subset check rather than equality because the fixture may create other historical signals I don't want to enumerate. The real-time signal does not appear, and 0 appears nowhere after the first entry, so the none choice isn't duplicated. Ordering beyond the leading none entry is deliberately left unasserted. The test needs System.Linq and System.Collections, plus the Adapting namespace for DictionaryEntryEx and the forms library namespace for the element library. Nothing else in the project has to change.